In the built test area scene there is no encounter on the game controller. Ships' and places' mouse-over read the encounter's mouse-over setting, and the fleet's entry restarts the encounter. Without it, those paths fail or do nothing. The area should carry an encounter so these behaviours run as in the real game.

Right now the area's list of things ends with the navigation computer (PointsOfInterest with LandMarks) and PlacesOfInterest with PlaceOfInterestHandler. Nothing named Game with a GameController tag holds an EncounterScript. Scripts that look up the encounter through the tagged game controller find nothing. That covers CombatLayerChanger and PlaceOfInterest reading displayMouseOverShipsData, and SolarFleet.EnableFleetForEncounter calling its Start. So mouse-over and fleet entry cannot behave as they do in the game. I'm adding a "Game" thing tagged "GameController" with "EncounterScript". I'm not stubbing the lookups in those scripts, because the scene should mirror the game's setup.

Other changes go with this one. The solar map's camera gets a Blur, so TypeNamed now also loads StandardAssets, swallowing any load failure for each assembly. DragFormation's loop now indexes PlayerUnitsList instead of using foreach, probably because the list can change during iteration. The Ceres story test now also expects DragFormation among the checked scripts. A test should show that mouse-over and fleet entry in an area reach the encounter without errors.